Every proxy wrapper in Evtaren.G8FAS.Proxy.Server builds a fresh ServerServiceClient for each call from the endpoint configuration name. If a network credential is stored, it must also set Windows impersonation and the client credential. That setup lives in a private per-class helper, so each wrapper carries its own copy, and the copies can drift. The client type itself should offer one way to be created from an endpoint name plus an optional credential. Then every wrapper gets the same credential behaviour and no wrapper has to repeat it.

Right now each method in this wrapper sets `objServerService = CreateServerService()` at the top of its try block. In the class where I can read the helper, it is private. It constructs `new ServerServiceClient(stringProtocolConfig)`. When `objNetworkCredential` is not null, it sets `ClientCredentials.Windows.AllowedImpersonationLevel` to `TokenImpersonationLevel.Impersonation` and assigns the credential to `ClientCredentials.Windows.ClientCredential`. This file calls the same helper name. It probably has its own private copy too, or inherits one, which I still need to confirm. The other wrappers do the same, including one that builds a `GSServerService.ServerServiceClient`.

The trouble is that credential handling is a property of how a client is built, yet it is re-implemented per wrapper class. Any fix to it, such as a different impersonation level, has to be made in every copy. A wrapper that forgets the null check, or sets only one of the two properties, would behave differently from the rest without any sign of it.

One option is to promote the helper into a shared base class for the wrappers. Another is a static factory. I prefer a constructor overload on the proxy client, taking the endpoint configuration name and a `NetworkCredential`. Each call site then becomes a single expression with the same two fields the helper already used. The logic sits next to the client type and does not depend on the wrappers sharing an inheritance chain, which I cannot assume. The generated proxy is probably a partial class, so the overload can live in a separate partial file and survive regeneration. Since `GSServerService.ServerServiceClient` is called the same way, that proxy type needs the same overload. After that, every private `CreateServerService` can be deleted, along with any `System.Security.Principal` using that only served it.

The null case matters most. The old helper leaves the client's default credentials alone when `objNetworkCredential` is null, so the new constructor must skip both assignments in that case rather than set a null credential. It also has to forward the endpoint name to the existing base constructor unchanged, so endpoint resolution behaves exactly as before. Nothing else in these methods should move. The client is still stored in the `objServerService` field, each method still calls `Close` on success, and the catch and finally blocks still act on that field. The argument ordering that the comments warn about, such as `stringCustomer` and `stringValue` being the same type, is left as it is.

The remaining work is to replace every call site in every wrapper file, including the ones I have not opened yet. Then I search for any leftover `CreateServerService` references, because a stray call would fail to compile once the helpers are gone. I also need the field types to match: files that qualify the type as `GSServerService.ServerServiceClient` must use that qualified constructor.

A test should build the client through the new constructor with a null credential. It should assert that the Windows client credential and impersonation level are still the defaults. A second test builds it with a concrete `NetworkCredential` and asserts that the impersonation level is `Impersonation` and the same credential object is assigned. A third check confirms that the endpoint configuration name reaches the endpoint, for example by comparing against a client built with the name alone. Together these pin down the behaviour the old helper guaranteed.